Several building and messaging rules that the menu controller's build flow and event handlers rely on are missing, so placement checks and on-screen feedback cannot work. The tower needs its lobby on floor 10 with sky lobbies every 15 floors above it. Underground rooms need something built above their full width, and above-ground rooms need something under their full width, where sand counts as support. Elevators and stairs need free transport cells directly above or below. Earned money should float up from the tile where it was earned. Warning popups must replay when triggered again while already visible.

The menu controller is a partial class spread over several files, and its build routine, placement logic and event handlers depend on a set of small helpers it does not have yet. Without them, placement rules such as lobby floors, support above and below, and transport clearance cannot be checked, and the flying money and warning popups have nothing to call. I will add the helpers next to the existing checks such as DisableStatsView and Update_XpMessage, so they stay in one place instead of being scattered across the callers.

For lobby floors, IsLobbyEtage accepts y == 10, or y > 10 with (y-10) % 15 == 0, which gives floors 10, 25, 40 and so on. Floors below 10 are never lobbies. The support checks loop over selectedObjectScript_.mySize starting at mousePos.x. The underground check looks at row mousePos.y + myHeight and fails if mapScript_.IsLeerOrSand is true for any cell there, so sand above an underground room does not count as built. The above-ground check looks at row mousePos.y - 1 and fails only on LEER, so sand underneath is accepted. That asymmetry is deliberate and matches the rule. The two transport checks read mapTypTransport one row below and one row above and require LEER across the whole width. One risk is that all of these index mousePos.y ± 1 or y + myHeight without a bounds check, so the callers probably have to keep the cursor inside the map. I need to confirm that they do.

CreateFlyingMoney instantiates prefabMisc[5] at (x, y * init_.yOffset, -1) and hands it mS_ and a colour. The amount arrives as a long but flyingMoneyScript.Init takes an int, so very large amounts would wrap. That is acceptable for single payouts, but I should keep it in mind.

For the popups (guiObjects 22, 77, 78, 79), the existing pattern elsewhere in this class is coroutines. I deactivate the object, yield one frame, then reactivate it, so the show animation restarts even if the popup is already visible. A plain SetActive(true) would do nothing in that case. ShowBuildErrorText also sets the Text on object 22 after reactivating. The one exception is the message for a condominium that is not empty: Demolish calls it without StartCoroutine, so it has to be a plain method that just activates object 80. The other partial files also need companions such as the Build and message wrappers, which exist elsewhere in the same class.

Tests should pin down IsLobbyEtage for 9, 10, 11, 24, 25 and 40. They should check that the support checks fail when any single cell across the width is missing, including the case of sand above versus sand below. They should cover transport clearance in both directions, and confirm that a popup that is already active visibly replays when it is triggered again.